The Aggregate Polygons wizard does not follow the file-type names and layer-service calls that the other polygon wizards share. It checks for OGR vector and MapInfo types under names of its own, builds output names with its own separator, and reads units through its own service call. It should treat file geodatabases as containers for both input and output, accept geodatabase and MapInfo layers as output, and show the input layer's linear units. It should behave like its sibling wizards, so that it builds and works against the common API.

Right now the wizard branches on GeoFileType.OgrVector in three places. When the picked input is that type, it remembers the file itself as the next dialog path; otherwise it remembers the parent folder. The output filter accepts OgrVector or MapInfoFile. For a container output, it joins the file name, OgrVectorConstants.FieldSymbol and the layer name. It fills the units label from LayerService.GetMeasureUnits. The sibling wizards are moving to one vocabulary: FileGDB, Shapefile and MapInfo for file types, and LayerService.GetLayerSrefLinearUnits for units. This wizard's names probably no longer match the shared enum and service, so it is the one that needs bringing in line.

The container case is a file geodatabase, so I map OgrVector to FileGDB in the input path logic, the output filter and the output naming, and MapInfoFile to MapInfo. For the separator I use AppGlobals.LayerSign instead of the OGR-specific constant. CleanPolygonWizard and GeneralizePolygonsWizard use StringTable.Lookup(5310) for the same job. I still need to check that the two give the same text, or output paths will differ between wizards. The units label switches to GetLayerSrefLinearUnits. lblUnits1 still copies lblUnits, so the two labels keep matching. The comments still talk about OGR vector containers and are now stale. The filter comment mentions polygon layers, but the filter admits only geodatabase and MapInfo, so that comment should be checked too.

A test should cover four things. Picking a FileGDB input sets inputDialogPath to the geodatabase itself, and any other type sets it to the parent directory. The output dialog offers only FileGDB and MapInfo items. A geodatabase output produces the file name, the layer separator and the layer name, and also stores outputDialogPath. Both unit labels show the input layer's linear units.